SE calculations run on the same engines as APSH, but their windows don't get the sun-dot diagram for their facing that APSH windows get. That makes SE results inconsistent with APSH for identical geometry. SE windows should be treated exactly like APSH windows when the diagram is chosen.

SkyIlluminanceFactory.GetByCalcType picks the diagram from a switch over CalculationType. One branch already groups VIEWSUN, DEWPOINT, APSH, SENSIBLETEMPERATURE, WINDSFORFACADE and SUNPATH, but SE is not in it. So an SE window probably falls into another branch and gets a different diagram from what APSH gets for the same sky and normal, even though SE runs through the APSH engines. The smallest and most honest fix is to add SE as a case label beside APSH. That is better than special-casing SE upstream in the window pass, which would leave the factory lying about what SE uses.

The test should pin down equality between the APSH and SE results for several facings: a horizontal-ish normal (0,1,0), vertical (0,0,1), and a diagonal. That catches any facing-dependent branch. It stays at the factory level, not a full engine run, because the run needs EvdeFen's sun positions, which Mono cannot carry. Equality also relies on the diagram type comparing by value, which still needs a look.